The summaries on the job tests start with bare codes such as "J11:", "J17:" and "J18:". They also group tests as "J8-J10, J16, J23-J25". These codes mean nothing to someone reading the tests alone. The summaries should say in words which feature each test covers, such as quick quote, saved quotes or the dashboard, so the tests explain themselves.

The summary on QuoteJobsTests reads "J11 quick quote, J17 detail quote, J18 saved quotes". Each test's summary then opens with its code followed by a colon. MainJobsTests does the same: its class summary names its tests only by code ranges, and its per-test summaries open with "J8:", "J9:" and so on. The codes point to a numbering that lives outside the tests. A reader learns nothing from them. Where a class summary is nothing but codes, the reader learns nothing about what the class covers.

My plan is to drop each code and start the sentence with what the test does, capitalising the first word. Where a code carried meaning, I replace it with the feature name. So "J10 and the next-action rule" becomes "The dashboard and the next-action rule", and the code ranges become a list of the areas covered. I edit only the comments, never the test bodies or names, so every test behaves the same and no new test is needed. Other job test files probably use the same codes and need a look. A project-wide search for "J" followed by digits in the summaries should show whether any remain.